The Boolean-conversion handler in MelmeTro.Support is hard to read and maintain because it depends on cryptically named attribute-store methods (Z, PB, and their siblings Pl and PW) and a Hungarian-style parameter name, pItem. Anyone reading it has to look up what each call does. The store's accessors should have descriptive names, and every caller should read plainly. Behaviour must not change: same values fetched, same "1"/"0" written.

Right now FireItem takes pItem. It either stores the item as a persistent ColumnItem, or it copies it and normalises the Boolean columns. To learn which columns are Boolean it calls Z on the unwrapped meta item for "info:attr@xs:type" and "info:attr@name" with create set to false. It then calls PB on the copied target to write "1" when the value matches "true" case-insensitively, and "0" otherwise. The names Z and PB say nothing. Their doc comments say one returns every value of a name, or null when there are none and create is false, and the other handles "name#", "name#n" and plain names. So the fix is to rename them on the store: Z to GetValues, PB to Set, Pl to Get (the existing one-argument Get already forwards to it), and PW to CreateCopy. The parameter becomes incomingItem.

I am renaming rather than adding wrappers, because wrappers would leave the obscure names callable and the rename is purely mechanical. Get(string, bool) does not clash with Get(string), since the overloads differ by arity. Every caller has to move with it. That includes SetAttr's two overloads, the ItemCopy.PW calls in the column-building code, and probably other users of these methods elsewhere, which I still need to check. While I am in that code, NameResolver.D and ColumnParser.MU get readable names the same way. A test should confirm the Boolean columns still come out as "1"/"0" exactly as before, and that GetValues with create false still returns null for a missing attribute.